When the reader setup in the write/read dialog fails, the user sees "Setting up reader failed", but the dialog does not shut down properly. Its reader event handlers stay attached, and the main window's tag list may not list again after that. Separately, the read-finished notification re-enables the Read button from a non-GUI thread. After a failed setup the dialog should close cleanly, and the reader should keep working for the main window.

Right now the constructor's catch block shows the message and calls Close() while the form is still being built. A Close at that point raises no FormClosing or FormClosed, so the cleanup that detaches the reader handlers probably never runs. The handlers stay hooked to the reader and keep the main window from listing tags again. I'll have the constructor only record the failure in a flag, `_setupFailed`, and let the empty WRForm_Load call Close() when the flag is set. By then the form is a real window and the normal closing events fire. Disposing by hand in the constructor would skip the same cleanup path, so I'd rather reuse the existing one.

While I'm here, _Reader_ReadDataCompletedEvent sets ReadData.Enabled directly, even though the reader probably raises it on its own thread. I'll use the same InvokeRequired / MyCallback marshalling pattern the class already declares.

The test should push the dialog into a failed setup, for example with an antenna that does not parse. It should check that exactly one "Setting up reader failed" message appears and that the form is gone or disposed. Mono may keep a form closed during Load in the open-forms list, so disposed has to count too. Finally a new scan should list the tag again.